Correction setup retries are handled unevenly. When setup fails with an XFILL error, it retries without the NtripV1 feature, but nothing limits how many times this can happen, so repeated XFILL failures can keep it retrying. When setup fails with error 1036 (LTE timeout), the busy state and banner are released before the retry even starts. Both should retry exactly once, stay busy with the banner showing throughout, and report only the final outcome.

At present an XFILL failure sets sc to false, clears firstTime and sets doLoop to 1 every time it happens. There is no guard, so a device that keeps answering with XFILL can keep the setup retrying. The 1036 branch does have a guard, secondAttemptBecauseOfLTETimeout, but it leaves sc true. The finally block therefore runs its sc path on that first failed pass: it signals the wait event, shows the banner for three seconds on a blocking sleep and then removes it, all while a second attempt is about to run. Callers can see a finished setup that is not finished yet.

I'll mirror the LTE pattern. A secondAttemptBecauseOfXfill flag, initialised true next to the existing flag, allows one XFILL retry. The 1036 branch sets sc to false the same way the XFILL branch does, so the finally block holds off for both. I also need to check how sc is assigned on the following pass. The existing comment says a later pass never sets it back to true, which would leave the wait event unsignalled even after a retry succeeds. I believe the retry pass sets sc from its own outcome when firstTime is false, and I'll confirm that before rewriting the comment. Edge cases: an XFILL failure followed by a 1036 failure, or the reverse, gets at most one retry of each kind. A second failure of the same kind should fall through to the plain failure path. Tests should check that a repeated XFILL failure stops after one retry and signals the wait event once, and that a 1036 retry keeps IsBusy set until the second pass ends.